The Paytm initiate-transaction call in this controller has its staging gateway host written directly into the code, as do several other external service URLs across the controllers. Changing environments or gateways means editing and redeploying code. The hosts should come from configuration instead.

Right now the controller builds paytmURL from a fixed string that names the Paytm staging gateway host, followed by the initiateTransaction path. It already reads paytmWEBSITE and redirect_PGW_API_url through ConfigurationManager.AppSettings, so the host is the odd one out. The other controllers have the same problem with their Paytm staging and live hosts and with the SMS, Infobip and TruthScreen hosts. I'll use one setting per host and keep each path in code. That way the config holds only the environment-specific part, and the API version in the path stays next to the request-building code.

Here I read a PaytmStagingHost setting and append the initiateTransaction path. The value needs to be added to every config file, with no trailing slash, because the path already starts with one. Unlike the neighbouring reads, this one does not call ToString(). If the key is missing, concatenation yields a bare relative path instead of throwing, so the failure shows up later and is less clear. A test should assert that the built URL equals the configured host plus the path.